The attachment components build their error results from bare numeric codes such as 28011, which are repeated across many files. Nothing in the code says what a code means, and changing one means hunting down every copy. Invalid-value errors should use one named, shared code.

In this file, two property setters in the Int32 branch build their error with the literal 28011 when the incoming value is invalid. Each has severity Error and the localized "Component_ErrorInvalidValue" message. Other attachment classes repeat the same literal, and they also compare result codes against a bare 30 and pass long literal component error numbers. I want the invalid-value case to refer to a single named constant, RESULT_INVALIDVALUE, which other files in the namespace use as well. The component-specific numbers get their own named error groups.

The value must not change. Callers and stored results probably match on the numeric code, so the constant has to resolve to exactly 28011. I still need to check where it is declared and that this class can reach it. Only the code argument changes; the message, the argument order and the severity stay the same. A test should pass a bad value to each affected setter and confirm the result code is still 28011 and the severity is still Error.